When the module count is chosen as the input and the field holds text that is not a number, for example pasted "abc", the calculation does not handle it cleanly. It should be treated like an empty field, as zero, so the user gets the usual "must be bigger than zero" message.

In CheckNumModAndPower, when modCalc1.rbNumMod is checked, the only guard is a comparison of modCalc1.NumModules.Text against the empty string. Only that case sets NumModules and GAPower to "0". Any other non-numeric content, such as pasted text, gets past the check. The code that derives the power from the count then probably fails to parse it, or at least does not lead the user to the normal zero-value error. The existing comment already says empty input counts as 0, so the natural fix is to widen that rule.

I'm replacing the string compare with uint.TryParse into a local uint, and taking the same zeroing path whenever parsing fails. That covers the empty string too. It also sends negative numbers and values too large for a uint to 0. The power branch I leave alone. The test types "abc", checks that GAPower stays the same while typing, then runs Calc and expects the ErrorBiggerZero message.